In PopupLevelConfirm, gameplay-only branches never run during a normal level. Closing the popup should leave the level, and in that case log a loss when the level was not won. The upgrade shortcut should preselect the upgrade tab and go home. Both need to work again.

PopupLevelConfirm compares SceneManager.GetActiveScene().name to "SceneIngame" in two places. One is the close path, which either runs the victory popup's back action or logs a loss with 3 − reviveCount before returning to the level map. The other is the upgrade path, which sets UIPlayerInfor.Instance.curTab to TAB_UPGRADE and calls FaderScene.Instance.GotoScreen(SCREEN_NAME.HOME). String.Equals is case-sensitive, so if the gameplay scene is actually named "SceneInGame", both checks fail in regular levels. Only the SceneEndless check on the upgrade path still matches, in endless mode.

The fix is to correct the literal to "SceneInGame" in both places. I keep the existing string comparisons as they are rather than adding a scene-name constant. I still need to check the real scene asset and build settings name, and search other scripts for the same mistyped string. A test should load the in-game scene and assert that closing the popup logs the loss and that the upgrade action switches to the home screen with the upgrade tab selected.